The beam release parameter's right-click menu code reads as if it were copied from a loft options component. The editor control is held in a terse local called `lui`, and the handlers for key presses and for closing the dropdown are named `Menu_LoftOptionsKeyDown` and `Menu_LoftOptionsClosed`. This misleads anyone maintaining the beam release editor, because nothing in it relates to lofting. The names should describe what they actually handle. The menu must behave exactly as it does today, including the Escape and close behaviour.

In the menu-building method, a `BeamReleaseUI` is created and stored in `lui`. If `PersistentData.DataCount` is exactly 1, the editor is seeded from the first stored item, and otherwise from a new `GH_ElemRelease`. The method then snapshots duplicates of every persistent item into `m_old_options`. It appends the control with the key handler `Menu_LoftOptionsKeyDown` and hooks `DropDownClosed` to `Menu_LoftOptionsClosed`, which clears the snapshot. The logic is fine. Only the names are wrong, and they point a reader toward loft options that have nothing to do with beam releases.

I'll rename the local to `releaseUI` and the two handlers to `Menu_BeamReleaseKeyDown` and `Menu_BeamReleaseClosed`, then update both subscription sites in the same method. The names follow from the "Beam Release" menu label. I'm leaving alone the other loft-flavoured name, `m_old_options`, and everything inside the handlers, so the snapshot, Escape handling and clearing stay as they are. The handlers are `protected`, so a subclass that overrides or references them by name would break. I still need to search the project for other references, including in derived parameters, before renaming. Other files are getting the same treatment for unclear locals (`gvx`/`gan` become `ghVectors`/`ghAngles`, and `glr` becomes `ghList`), so this fits one consistent naming pass.

There is no behaviour to test beyond the build. A quick manual check should confirm three things: the menu still opens seeded correctly for one, zero and several stored values, Escape still restores the snapshot, and closing the dropdown still empties it.